In the dialog for opening a student database, the open button's label is the window's own title, which is too long for the button. The label gets cut off, so users cannot read what the button does. The full label should be readable without disturbing the other buttons.

The open button in Form_ouvrir takes its text from Me.Text, the form caption, while "parcourir" and "annuler" use short translated words. All three buttons are 90 pixels wide, in a row at y 223. The other two fit, but the caption probably does not, which explains the truncation. I could set AutoSize, but then the button would grow rightward into btn_parcourir at 222. I could use a shorter language key, but the caption is reused on purpose, and tests may find the button by that text. So I keep the text and instead widen the button leftward into the unused space. It now starts at x 12, which is probably the form's left margin, and is 200 wide.

The right edge becomes 212, which leaves a 10-pixel gap before btn_parcourir. The positions and sizes of parcourir and annuler stay as they are. A very long translation could still be cut at 200, so I still need to check the longest caption. A test should pin down that btn_ouvrir does not overlap btn_parcourir, and that its text is still the form caption.